The colour helpers in BountifulSeason that recolour a borrowed particle effect are all called Blue. They do not make things blue. They recolour the effect's colours and gradients to the wisp's colour and keep each colour's brightness. Someone reading a call like Blue(main.startColor) next to l.color = Wisp will think the effect is forced to blue, and may "fix" the wrong thing. Please rename these helpers so the name says what they produce. Behaviour has to stay exactly as it is. This is part of a wider effort to remove unclear names across the mod.

At present BountifulSeason has three private static overloads named Blue. One takes a ParticleSystem.MinMaxGradient, one a Gradient and one a Color. The MinMaxGradient overload switches on g.mode and rebuilds the gradient from recoloured parts for the Color, TwoColors, Gradient and TwoGradients modes, and returns the input unchanged for any other mode. The Gradient overload returns null for null and remaps every colour key. It passes the alpha keys through untouched. The Color overload uses the brightest channel as the level and shifts the colour toward the wisp's hue, keeping alpha. The doc comment already says "turned to the wisp's", so the name is the only part that misleads. Lights in the same method are set to Wisp directly, and that makes "Blue" read like a separate, hard-coded colour.

I am naming them WispColour. It pairs with the existing Wisp colour and describes the result rather than one hue. I considered a verb such as ToWisp, but keeping all three as overloads of one noun-like name keeps the recursion readable: the MinMaxGradient version calls the Gradient and Color versions, and the Gradient version calls the Color one. I am not merging or restructuring them, because the overload resolution by argument type is exactly what makes the nested calls short.

Every call site has to move together, or overload resolution will fail to compile. That means the two uses in the particle loop, main.startColor and col.color behind the col.enabled check, plus all the internal recursive calls in each switch arm and in the Select over colorKeys. They are all private, so nothing outside the class should reference them, but a quick search for "Blue(" is worth doing. The other name cleanups in this batch, such as kp, ez, f0, r1 and icon in other files, are independent renames of the same kind.

There is no behaviour to change, so a test would only confirm that nothing moved. The main colour maps with brightness and alpha intact, as in the worked example in the comment. A gradient keeps its alpha keys and key times. A null gradient still yields null, and unsupported modes come back as given.